When text longer than the popup editor's character limit is pasted or typed, the text gets cut to the limit, but the counter below it can still show the overlong count, above the maximum. It should show the limit so it matches what the editor actually holds.

When MaxCharacters is positive, the handler reads the text length first, then trims editor.Text with Substring if it is over the limit. After that it writes labelCharacterCount using the length it read before trimming. Setting editor.Text raises TextChanged and re-runs this method, and that nested pass sees the trimmed length. But the outer pass probably resumes after the setter returns and overwrites the label with the stale, overlong length. So the existing comment's claim that the counter ends up at the limit does not hold.

The simplest fix is to set length to MaxCharacters right after trimming, so both passes write the same value. I prefer this to returning early and relying on the re-entry, because that depends on the event always firing synchronously. I will reword the comment to match. Text exactly at the limit is not trimmed and is counted as before. A test should paste text longer than the limit and check two things: the editor holds exactly MaxCharacters characters, and the label reads "limit / limit".